Some local variable names in the enemy controller say the wrong thing about what they hold. In the closest-trooper search, the running minimum distance has a name that suggests a count or a target. In the two coroutines that float damage and crit numbers upward, the random horizontal offset has a name that suggests a spawn position. This makes the code harder to read and easy to misuse when someone edits it. I want these variables renamed to describe what they really hold, with behaviour left exactly as it is.

The nearest-target loop walks `_UIGame.lstTrooper`. It starts a float at `float.PositiveInfinity` and compares each `Vector2.Distance` result against it with a strict less-than. When a distance is smaller, it stores that distance and the trooper as `closeTarget`. The float is called `numTarget`, which reads like a count of targets. It is really the smallest distance found so far, so I'm renaming it `closestDistance`. This is only a rename. I'm keeping the `PositiveInfinity` start, the strict comparison, and the way ties resolve to the earlier trooper.

The two coroutines that lift the popup text, the one just before `DelayFlyHealthCrit` and `DelayFlyHealthCrit` itself, look the same. Each waits 0.5 seconds, unparents `temp`, and picks a random horizontal offset. The offset is positive when `rdPos > 0` and negative otherwise. It is then added to the current x in a `DOMove` that also lifts y by a random 1 to 1.5 over 0.5 seconds with linear easing. The offset is named `spawnPos`, but it is not a position and nothing spawns there. It is a relative sideways drift, so `driftX` fits. I'll rename it in both coroutines so they stay alike.

The two coroutines are duplicates, and I could fold them into one helper. That would change structure and method signatures that callers elsewhere in the class may depend on, and the goal here is readability with no risk. So I'm leaving them as two methods. The same goes for `Random.Range(-0.1f, -0.7f)`, where min is greater than max. I'm not touching it in this pass; it still needs a separate look. All the renamed variables are locals inside single methods, so nothing outside the file can refer to them and no other changes are needed.

Because behaviour must not change, a test only needs to pin down the existing results. Given troopers at known positions, the nearest one must be chosen, and on an equal distance the first in the list must still win. For the popup coroutines, the horizontal offset sign should follow `rdPos`, and the vertical rise and timing should be unchanged. A compile check plus these checks is enough.